When a JTP node is submitted with extension values (page range, page split, export INX), those values are written into static settings on the JDF wrapper and stay there. Every later submission then inherits them, even one that passes no extension. Two submissions running at the same time can also overwrite each other's settings before their documents are prepared. Each submission's extension settings should apply only to the parameter document being prepared for that submission. Other submissions, concurrent or later, should see the settings as they were before.

At present the submit path builds a JdfWrapper and takes the node's Parameter XML. If `extension` is non-empty, it assigns `Jdf.JdfWrapper.PageRange`, `PageSplit` (via `int.Parse(extension[1])`) and `ExportInx` (the third item or null). It then calls `jdf.PrepareCommit(xml, res)`, which changes the XML in place, and hands the result to `obj.Submit`. The comment already says these values are static and shared by every wrapper and every submission after. So the leak is known, and nothing ever resets the values. A call with no extension gets whatever the previous caller left. Concurrent callers race between setting the values and reading them in PrepareCommit.

Making the settings instance-level would be the cleaner fix. But PrepareCommit probably reads the statics, and changing it means touching the JDF wrapper, which other code may depend on. So I will keep the statics. I will save the three current values, apply the extension, run PrepareCommit, and restore the saved values in a finally block. A class-level lock object around the whole sequence serializes apply, prepare and restore, so two submissions cannot interleave. `obj.Submit` stays outside the lock because it only needs the already-modified XML. If `int.Parse` throws, or `extension` has one item and indexing throws, the finally still restores the values before the exception propagates. Any other code that writes these statics outside this lock is not protected, and that still needs a look.

Tests should cover three cases. A submission with an extension followed by one without should leave the second with the original settings. After an invalid second item throws, the settings should be unchanged. Two parallel submissions with different extensions should each get their own values in the prepared XML.